The static helper that returns the main camera's visible height is named with a misspelling ("Hight"). That typo spreads into every caller, including the map camera controller's scroll limits and clamping. The goal is a correctly spelled name used consistently across the project, so the code reads clearly and the misspelling stops being copied into new code, with no change to behaviour.

The camera controller for the map calls Base.cameraHight() in two places. In its setup code it derives the CameraMovement bounds from the vertical distance between map_begin/map_end and the camera, minus half the camera height. In the clamping routine it offsets clampBeginY and clampEndY by half the camera height. The helper returns Camera.main.orthographicSize * 2, and that stays exactly the same. Only its name is wrong. I rename it to cameraHeight rather than adding a correctly spelled alias next to the old one, because an alias would keep the typo alive and leave two names for one thing.

Renaming a public static method breaks every caller, so all of them have to change together. Inside Base that means objPositionCam, objPositionCamY, SetMenuOrientScreen, SetObjOrientScreen, and the orientation-based scaling. SetObjScaleCameraHight carries the same misspelling, so I rename it too. I will search the whole project for "Hight" to catch any call sites elsewhere, including anything that might reference these names by string. Nothing numeric changes, so a test only needs the project to compile and the map camera's Y clamping and inertia bounds to behave as they did before.